The caption under Figure 1 in the cost report ("Figura 1. Progreso del proyecto…") builds its city and state text from the main form's site list. That location data is moving to the cost inputs, so the caption should read city and state from the cost inputs to stay correct.

Right now the caption string T_Str is built from MainFrmMain1.GeneralInfo.Name, then appends " en " plus Sites(0).CityCST.City and " and " plus Sites(0).StateDes before it is drawn with gz.DrawString. The location fields the cost report relies on now belong to the CostInputs collection. Reading them from Sites would leave the caption tied to data this report no longer treats as its source, and it would probably break or go stale once Sites stops carrying CityCST and StateDes. So I point both lookups at MainFrmMain1.CostInputs(0), which keeps the same CityCST.City and StateDes members. Everything else stays untouched: the title string, the fonts and the width-based position formula.

Index 0 assumes at least one cost input exists. The old code made the same assumption about Sites, so I am adding no new guard here. Other places in this module that still read location from Sites(0) need a look so the report stays consistent. A test should check that the caption contains the city and state of the first cost input.